The tab-refresh code in ShopControl names its loop bound `xInst`, which does not say what it counts, and the declaration ends in a stray double semicolon. Give it a clear name and tidy the statement so the slot-filling loop is easier to follow. Behaviour must not change.

Right now ShopControl filters item data for the selected tab into `tabItemArray`. It then takes `Mathf.Max(itemSlot.Count, tabItemArray.Length)` into `xInst` and loops that many times. Any index at or past `itemslotCount` instantiates a new "itemSlot" prefab at `-(i)*slotDistance` and adds its ItemEntity to `itemSlot`. So the value is the number of slots the loop visits, not an instance count. Calling it `slotCount` says that. I also drop the extra semicolon, which is an empty statement and does nothing.

This is a rename only. The Max expression, the loop bounds, and the separate `itemslotCount` snapshot stay as they are, and the snapshot still matters because `itemSlot` grows during the loop. I'm doing the same kind of rename in other controls, such as `nnStartNum` in TableListControl and `oldCurrentAnchor2` in MessageListControl. The only check needed is that the project still compiles and that every use of `xInst` in this method is updated.